The end-to-end tests check that the bag's shop sells and uses a food pack, and that a hero levels up and gains a sub-star. They stop there. Nothing checks that a random teleport bought on the shop's military tab shows up on the bag's military tab. Nothing checks that the resource view sells stone, iron and crystal packs and that using one adds the resource and takes the diamonds. Nothing checks that the hero quality upgrade turns a hero gold and takes the quality goods. Regressions in these player-facing flows would go unnoticed, so the existing journey tests should be extended to cover them.

Today TheShopSellsAFoodPackAndTheBagUsesIt buys a food pack on the shop tab and uses it from the bag tab. It checks that food rises by 1000 and that the pack count drops back. Then it moves on to the chest entries. AHeroLevelsUpAndGainsASubStar opens arthur's detail, upgrades his level and fills a sub-star for 5 shards. After that it goes to the too-little-hero-soul case. Both journeys already reach screens that lead to the uncovered flows, so extending them costs less setup than writing new tests.

I'm extending the existing tests rather than adding separate facts. Each new fact would repeat ReachTheCity and the navigation, and these journeys already have the bag and the hero detail open. The shop journey's name stays the same. Its comment grows to say that a teleport shows on the bag's military tab and that the resource view sells the other packs. The hero test gets renamed to AHeroLevelsUpGainsASubStarAndTurnsGold to match its new scope.

For the teleport, I switch bag.UI.tabControl to "diamondShop" and typeControl to "military", and give the list one tick to populate. Then I pick the UIStoreSubItem whose sid is "shop_randomTeleport", press buy, and wait until Goods("randomTeleport") is 1. Back on the "bag" tab, after another tick, goodsOwnList should hold a UIBagSubItem whose Goods data has gid "randomTeleport". The tick matters because the lists probably fill on the next frame after a tab change.

For the resource view, I open ResourceView with resId "rock". I step typeControl's selectedIndex from 2 to 4, and each time the first child of resourceList should be a UICommonGoodsItem with sid shop_rockPack, shop_ironPack or shop_crystalPack in turn. That pins the tab-to-pack mapping. The loop ends on the crystal tab, so I press that item's buyUseButton. I then assert that crystal rises by exactly 1000 and diamonds fall by 10, the price I attribute to shop_crystalPack. The exact-equality wait on crystal is deliberate: a doubled grant would not satisfy it. I close the view with UIManager.Inst.CloseCurrent() so the chest part that follows still runs against the bag.

For quality, I record Goods("heroQualityGoods") and press detail.UI.qualityButton. I wait until GetOpenedView<UpgradeQualityView>() is not null, then press its upgradeButton. I wait until arthur's quality is Hero.HeroQuality.QUALITY_GOLD and assert the goods dropped by 10, which I take to be arthur's qualityUpgradeNum. The comment notes that one upgrade reaches gold and names the goods item (1043). This block sits before the hero-soul-zero case so that the setup there does not interfere.

Edge cases are mostly about ordering and timing. The food-pack count must be settled before I buy the teleport. The diamonds variable is reassigned, not redeclared. The resource view must be closed before the bag's typeControl is touched again. The tests should pin exact deltas for resources, diamonds and goods, the correct pack per resource tab, and the bag listing a newly bought military item. Together these catch wrong pricing, wrong mapping, and lists that don't refresh.